Two browser-tree problems. Plug-in context-menu items do nothing when clicked, and a submenu entry that is a plain menu item can break building the menu. Also, when a logging function is added to a derived site, the source sites' nodes do not get their shadow nodes refreshed, so the tree shows stale derived links until it is rebuilt. Both should work.

In AddLoggingFunction, I walk GetSourceLoggingFunctionSkeletons and call FindNode on each skeleton's m_PWObject. That object is the source logging function, not its site. Both the skeleton code and AddLinks treat m_PWObject.Parent as the source site, and the site node is the one that carries the shadow nodes for the derived link. I look up m_PWObject.Parent instead and update the summary to say "the site of" every source function. FindNode may still return null if the site is not in the tree, so I need to check how AddShadowNodes handles null. Two functions on the same site mean the site is refreshed twice, which should be harmless.

For the context menu, PWMenuItem hides the WinForms Click event with a public field of the same name. For PWContextMenuItem, m_bRaiseClick is false, so OnClick never invokes that field. Attaching mniContextMenuItem_Click through the item's static type therefore puts the handler in a field that a click never fires, and probably one the browser raises itself with PWContextMenuClickedEventArgs. Casting to MenuItem binds to the real WinForms event. The same cast fixes submenu items, which are cast to PWMenuItem today and throw if a child is a plain MenuItem. A test should confirm that clicking a top-level item or a submenu item reaches mniContextMenuItem_Click exactly once.